Build the Windows platform actors against the current DTO and logging contracts. Today the hardware drive and network interface replies pass the raw service dictionaries, but the reply messages now expect read-only collections of interface-typed details. The hardware actor also still uses the old log handler namespace and discards a log return value that no longer exists. The actors should compile again and answer queries with the shapes consumers read, such as drive keys, sizes and loopback IPv4.

The hardware actor answers MapHardwareDrivesInfo and MapNetworkInterfacesInfo by handing the dictionaries from GetHardDriveInfos and GetNetworkInterfacesInfo straight to MappedHardwareDrivesInfo and MappedNetworkInterfacesInfo. The replies are probably now built on wrapper DTOs whose properties are IReadOnlyDictionary of IHardwareDriveDetails and INetworkInterfaceDetails. A Dictionary of the concrete detail type does not convert to those, because dictionary value types are not covariant. The fix is to copy each one with ToDictionary, casting each value to its interface, and wrap the copy in HardwareDrivesDetails or NetworkInterfacesDetails. I could change the services to return interface-typed dictionaries instead, but that spreads the change to every service and its callers. Keeping the conversion at the point where the actor replies leaves the services alone. The software actor needs the same treatment for operation systems and softwares. The keys are kept, which matters because consumers look up drives by name and interfaces by name.

The Debug calls in PreStart and PostStop used a discard, `_ =`, which suggests the old handler returned something. Since the Foundation.Akka.Handlers using goes away here and in the metrics actor, I make them plain calls. In the software actor the named argument on Info becomes msg. A test should build the platform actor through DI with the real services and ask it for drives and interfaces. It should check that the fixed, ready drive names and their sizes in GB match DriveInfo, that the interface names match NetworkInterface, and that loopback reports 127.0.0.1.